Profiling state checks in the host panel still compare shares against ShareProfilingInfo.ProfilingStates.None. The profiling states are being consolidated onto the Share entity itself, so these checks need to follow. That keeps starting, counting and reporting profiling consistent with the rest of the app.

Right now the host panel decides which shares to start profiling, and which ones count as startable or already profiling, by comparing share.ProfilingState against ShareProfilingInfo.ProfilingStates.None. The main window's profiling guard compares against a different enum, Share.States.NotProfiled. Both are moving to a single Share.ProfilingStates enum whose resting value is Idle. Until the host panel uses it too, these comparisons are probably mismatched types that no longer compile or no longer mean the same thing. I am replacing None with Idle in all three places: the start loop, the CanProfileShares-style count, and the count of shares that are not idle. The semantics stay as they are, and the comment about only starting shares that are not already profiling still holds.

A simple rename is enough because Idle takes the role None had. I am not adding new states or logic here. Other users of ShareProfilingInfo.ProfilingStates and SharesProfiler probably need the same update, and that still needs a look. A test should check that only Idle shares get started and counted. It should also check that any non-Idle share counts as profiling, matching the main window's check.